In SoldierPointWnd, the method that works out a status bar's width from a soldier's point and rank keeps its result in a local `size` variable only to return it on the next line. This is a small tidy-up. Nothing should change: every point and rank must give the same width as today.

The method reads `rankMax` from `DEFINE.ALL_DEFINE.g_RankMaxStatusTable[rank]`. It maps the point linearly between `m_StatusBarMin` and `m_StatusBarMax` using the factor `1.0f - (rankMax - point) / rankMax`, casts the result to int, and puts it in `size`. The next statement returns `size`. The local adds nothing, so I return the cast expression directly. I keep the expression exactly as it is: same float arithmetic, same order of operations, same truncating int cast. That way every result stays the same, including points above `rankMax`, which the comment says grow past 88.

I am not changing the formula itself, for example simplifying it to `point / rankMax`. That could change float rounding at the edges, and it is outside this cleanup. A `rankMax` of zero still divides by zero just as it does now. Handling that would be a separate decision. A quick check should confirm the comment's example still holds: rankMax 100 and point 50 give 51. It should also confirm that 0 and rankMax give the minimum and maximum widths.